Two bugs in the workflow action helpers concern the shared default connection. Calling GetEmailServers disposes the default connection, which breaks later callers that rely on it. Separately, CreateAttachment ignores the connection it is given. It refuses to work unless the default connection is healthy, even when a working connection is passed in. Both helpers should leave the shared connection alone and respect the caller's connection.

GetEmailServers currently wraps WorkflowConnection.DefaultConnection in a using block. That disposes a shared object this method never created, so every call tears down the default connection for everyone else. I'll read it into a plain local and keep the existing null check. I'm leaving the braces in place so the body stays as it is. Disposal belongs to whoever owns the default connection. I should probably check whether any caller came to depend on the dispose side effect, though that seems unlikely.

CreateAttachment gates on ActivityActions.IsConnected, which reflects the default connection, yet it then builds the attachment through the connection parameter. A caller with its own healthy connection gets null whenever the default is down. The caller's connection can also be unhealthy while the default is fine, and the method still goes ahead. Checking connection.IsHealthy instead ties the gate to the object actually used. The comment on the null return should then say "the connection". A null connection argument would now throw instead of possibly reaching a later failure. I'll accept that rather than add a silent null check.

Tests should pin down three things. The default connection is still usable after GetEmailServers. CreateAttachment succeeds with a healthy supplied connection while the default is unavailable. It returns null when the supplied connection is unhealthy.